In the puzzle result panel, the local flag `allowOption` actually records whether this run set a new best stage. The name hides that, and readers can misread how the video/share buttons and auto-save are decided. It should be renamed to say what it means, with no change in behaviour.

Right now `allowOption` starts false. It becomes true only when `stage` exceeds `GameDefine.Define._bestStageNo.Int`, which is the same branch that stores the new best and submits the leaderboard score. Later the flag drives three things: the video button shows only when it is false and `_resultVideoLastTime` is 0, the share button takes the opposite state, and `GameMain._AutoSaveData` is set when it is true. So the flag means "new best stage". The word "option" suggests a setting, and it makes the button logic harder to follow. I'm renaming it to `isNewBestStage`. It is a local, so a rename touches only this method. I'm not restructuring anything, because the conditions and their order should stay exactly the same.

The same clarity pass covers unclear locals elsewhere. In the shop, `stone` becomes `beadCount`. In the staff panel, `reborth` becomes `rebirthLv`. In the staff content panel, `sltchose` becomes `chose`. None of these renames should alter behaviour. A test should confirm that on a new best stage the share button shows and auto-save is set, and that otherwise the video button shows when no cooldown is running.